The table schema cache sometimes returns the schema of a different table whose key merely contains the requested key. It also stores entries under the table name rather than the lookup key, so repeat requests can miss the cache. Each lookup should return exactly the schema cached for its own key.

The lookup first checks `_dicSchemas.ContainsKey(key)`, which is an exact match. It then fetches the entry with `FirstOrDefault(f => f.Key.Contains(key))`, which is a substring match. If one cached key contains another, for example a short table name inside a longer one, the first matching entry in enumeration order wins, and that can be the wrong table's schema. The fix is to compare with `f.Key == key`. An indexer or `TryGetValue` would also work, but a plain equality test keeps the current structure and fixes the mismatch. On the write side, the schema is added under `tableName` while lookups use `key`. When the two differ, which is probably the case when `key` carries more than the table name, the cache never hits and schemas are rebuilt each time. Worse, two keys that share a table name would collide.

Both the containment check and the `Add` should use `key`. A test should cache two tables where one name contains the other, then confirm each lookup returns its own columns. It should also confirm that a second request returns the cached instance.